Every comment read from the NicoVideo live comment socket fails to parse: the deserializer chokes on the NUL byte that ends each chat element, so the read loop stops after the first packet and no comments reach the stream. Chat packets should parse and keep flowing.

The receive loop skips any packet whose byte 1 isn't 'c', then hands the whole received span, from 0 to dataLength, to ser.Deserialize through a MemoryStream. The server terminates each chat element with a NUL byte, and that byte lands inside the span. The XML deserializer rejects it. The resulting exception falls to the outer catch and ends the read loop, so in practice the loop dies on the first chat.

I'll cut the stream at the first zero byte within the received length, using Array.IndexOf over 0..dataLength. If there is no NUL, I fall back to dataLength, so packets without a terminator behave as before. I'm not stripping only a trailing byte, because searching also handles a NUL that isn't last. Anything after it, such as a second element, is dropped. That matches the existing one-element-per-Receive assumption, which I leave as it is. A test should feed "<chat ...>text</chat>\0" and expect one Chat enqueued, and also cover the same payload without the NUL.